The service-installed check stops scanning once it finds a matching service, so every service controller after the match is never disposed and its handle lingers. Every controller it enumerates should be released, whether or not the service is found, and the true/false answer should stay the same.

IsInstalled enumerates ServiceController.GetServices() and compares each ServiceName to the requested name with a culture-aware case-insensitive comparison, disposing each controller inside the predicate. The comment promises that every controller is disposed once checked. Because the predicate runs inside Any, enumeration short-circuits at the first match. Controllers that come after it are never visited and never disposed. This happens on every successful lookup where the match is not the last service, so the leak is on the common path.

The smallest fix is to keep the predicate and use Count on the same sequence, then test for a result greater than zero. Count visits every element, so the predicate disposes each controller. The Result.Try wrapper and the LogWarning handler stay as they are. A try/finally over a materialized array would also work and would cover an exception thrown partway through. Count is enough here, since string.Equals is unlikely to throw. Duplicate matches give a count above one but the same true answer. A test should pin down that IsInstalled still returns true for an existing service, in any letter case, and false for an unknown name.